In the achievement claim response handler, the error branch and the unknown-response branch both repeat the same reward counter re-enable code. Merge them so the two cannot drift apart. Errors should still skip the "unhandled response" warning, and nothing the user sees should change.

Right now the handler has a branch for ErrorMessage that fetches the top bar reward counter with GetTopBarRewardCounter and, if it is not null, calls ReenableAnimation with counterToken. The final else branch repeats exactly those steps and then logs "Unhandled achievement claim response" through XDebug.LogWarning. Its comment even says it mirrors the error branch. Two copies of the same cleanup are a maintenance hazard. If someone changes how the counter is restored in one branch and forgets the other, an error could leave the counter animation disabled.

I plan to fold the error case into the else branch. The counter re-enable will run for both, and the warning will be guarded with a check that the response is not an ErrorMessage, so errors stay quiet as before. The comment needs updating to say this. Keeping a separate error branch that calls a shared helper would also work, but one branch is simpler. A test should confirm that an ErrorMessage still re-enables the counter without a warning, and an unknown response does both.